The event scene breaks at the end of a script: advancing past the last subtitle pushes the step past the subtitle data, so the next read falls off the end. The name swap for the opening line also does not hold. Both should work for every event script.

In SetText, TextStep is incremented whenever it is below SubInfo.Length. On the final entry that lets it reach SubInfo.Length itself, so any later SubInfo[TextStep] lookup indexes one past the end. Capping the increment at SubInfo.Length - 1 keeps the step on the last entry, so repeated advances at the end just stay there. I prefer bounding the increment to guarding each read, because the marker handling further down in SetText also consumes steps and should never see an out-of-range index. Whether those marker steps can advance past the end on their own still needs a look.

At startup, ChangeName runs before SetNameMove. ChangeName swaps in a name and may skip a step, and SetNameMove probably resets the same name state and overwrites it. Running ChangeName after SetNameMove, and before UpdateText(SubInfo[TextStep]), lets the swap and skip survive into the first line shown. A test should advance a short script past its last line without an index error, and check that a listed name appears on the first line.